Emailing the report only works for a single address. If a user enters several recipients separated by ';', the send does not go through, though it should reach every listed person in one mail. Teams need on-call and DBA staff copied together.

In the mail module, the user's recipient string (held in a parameter confusingly named sendTo because the names are crossed) is wrapped in a single MailAddress. A ';'-separated list is not a valid single address, so the send probably fails. MailMessage has a constructor that takes plain strings and accepts ','-separated recipients. So I replace ';' with ',' in the recipient string, pass the sender as toAddress.ToString(), and use the string overload. Building a MailAddressCollection by hand would also work, but it is more code than this path needs. A single address still works unchanged, because it contains no ';'. I am not fixing the crossed parameter names here.

The report test should enqueue "oncall@example.com;dba@example.com" as the answer to the prompt. It should then assert on a multiline regex that the To header reads "oncall@example.com, dba@example.com". This checks that both addresses land in one header rather than one being dropped. The test should also assert that exactly one mail is added, not one per recipient, and that "Email Sent" is still reported.